The Freigabeschein (work permit) report does not give the permit's start time. A permit has a start date and time in t_brandschutzbuch_freigabeschein.startdatumvon, but the data behind the printed report has no time-of-day field for it. People reading or filing the printed permit need to see when the work may begin, not just the date. The report data should carry the start time as hours, minutes and seconds (for example 07:30:00) in a column named startvon, which the report layout can then display.

The report test already inserts a permit into t_brandschutzbuch_freigabeschein with freigabescheinreference 4, arbeitsort 'Dach' and inactive false. It opens the permit from the dgFreigabescheine grid and checks the row in Report().Results("Freigabeschein"): the selected report name, the @FreigabescheinID parameter, FRNR "FR-1", and an FRNRQR image that contains only black and white pixels. The test never fills startdatumvon, and nothing checks a start time. So the report query probably does not expose a time-only value, and the report layout probably has no field to bind a start time to.

I plan to add a startvon column to the Freigabeschein result that formats the time part of startdatumvon as "HH:mm:ss". I want the value formatted in the query, not left as a raw timestamp for the layout to format, because the test compares it directly as the string "07:30:00". That means the column needs to be text that reads that way. I still need to look at how the Freigabeschein SQL and its parameters are built so the new column fits alongside FRNR and FRNRQR. When startdatumvon is null, the column should probably come through as null rather than cause an error. The existing test does not cover that case.

For the test, I set startdatumvon to '2026-05-04 07:30' on the inserted permit. Then I extend the existing assertion so startvon equals "07:30:00" next to the other checks. This pins down that the date part is dropped, that seconds appear even when the input has none, and that the time is not shifted by a timezone conversion.